The colour grid control misbehaves once its rows are not in the same order as the colour set. ActiveIndex, the swatch drawing and drag-and-drop all work from the grid's visual row positions, so sorting the grid makes them point at the wrong colour. Editing saturation or value changes a colour's lightness in unexpected ways. The saturation and value editors only take whole numbers up to 100, although the values are fractions. A click that ends without a drag can turn a later outside drop into a move. I want all of these to act on the intended colour, and the companion colour combo control's ActiveIndex needs the same fix.

Right now ActiveIndex returns gvMain.FocusedRowHandle and its setter writes straight into it. The summary admits that the value is a row handle, yet callers use it to index the set. The CustomDrawCell handler reads _Colors[e.RowHandle]. The drag start passes _Colors[gridHitInfo.RowHandle]. The drop handler inserts and reorders using raw handles. Row handles and data-source indices only match while the view is unsorted and ungrouped. After the user sorts by hue, each of these paths picks the wrong colour. So every place that touches _Colors has to go through GetDataSourceRowIndex, and the ActiveIndex setter has to go through GetRowHandle. The other colour control's ActiveIndex has the same flaw and gets the same mapping.

The colour edits in CellValueChanged have a separate bug. System.Drawing's GetSaturation and GetBrightness return HSL saturation and lightness, but the code passes them straight into ColorMine's Hsb as if they were HSB values. Hue is shared by both models and can pass through unchanged. Saturation and brightness cannot. I'll add a small private HslToHsb helper that computes b = l + s·min(l, 1−l) and, from that, the HSB saturation 2(1 − l/b). All three branches then build their Hsb through it. The edited value is still treated the same way as the stored components, as the HSL figure that Color reports. I still need to check that the unbound data for the saturation and value columns supplies those same Color values, so what the user sees and what gets converted match. I'm keeping the existing assumption about the range ColorMine expects for S and B. Black is the edge case: when l is 0, b is 0 and the division must not happen, so saturation falls back to 0. At l = 1, b is 1 and saturation is 0, which is pure white, as it should be.

The saturation and value columns are declared UnboundType.Integer, and their repository items have MaxValue 100. Those are fractional quantities, and the DisplayFormat "0.000" already expects fractions. I'll change the columns to Decimal and set MaxValue to 1, so the editor can't accept values the conversion can't use.

On drag-and-drop, gridHitInfo is set on mouse down and cleared only after DoDragDrop returns. A plain click leaves it set. A later drop from another source would then find a stale gridHitInfo and be handled as an internal reorder, removing the wrong item. A MouseUp handler that clears it fixes that, and it has to be wired up in InitializeComponent beside MouseDown and MouseMove. The drop guard also needs to reject GridControl.NewItemRowHandle. That negative handle passes the InRow test and would otherwise feed a bad index into Insert or RemoveAt. The existing "record1 < record2 then decrement" adjustment stays valid once both values are data-source indices.

While I'm in the cell drawing, it creates two SolidBrushes and a Pen on every paint and never disposes them. I'll use Brushes.White and Pens.Black for the fixed colours and put the swatch brush in a using block. The e.RowHandle >= 0 check stays, so group and special rows are still skipped before any index lookup.

Tests should cover these cases. With the grid sorted, setting ActiveIndex to an index and reading it back gives the same index, and the focused row shows that colour. Dragging a row onto another while sorted moves the right entries in the set. A click with no drag, followed by an external colour drop, inserts rather than reorders. A drop on the new-item row does nothing. Changing saturation on a mid-lightness colour keeps its hue and gives a colour whose GetSaturation matches the entered value. Editing black does not throw.